The schema definitions for the Journal and JrLocked tables wrap every index column array in an explicit `(string[])` cast, even though each array literal is already a string array. The casts add noise to long, dense lines and make the index list harder to read and review. Compiler and analyzer warnings about redundant casts also bury more useful ones. I want these casts gone, along with similar pointless casts elsewhere in the data access code. Every index definition must stay exactly as it is: same names, versions, builds, columns and column order.

Each `Indexes.Add` call in the Journal and JrLocked table builders passes a name, a uniqueness flag, an `OpusAppVer` value, a build number (or `Since`) and a column array. The array is written as `(string[])new[] { ... }`, once with a space before `new`, and for AnBetID as `(string[])new string[] { ... }`. An implicitly typed array of string literals is already `string[]`, and an explicitly typed `new string[]` is `string[]` by definition. So the cast is an identity conversion and does nothing. It is only clutter, and with up to fourteen bracketed column names on one line, the clutter hurts readability.

The main risk in dropping a cast is a change in overload resolution. Here the expression's static type is `string[]` with or without the cast, so the compiler sees the same argument types and should pick the same `Add` overload. The Opus71 calls that pass `""` plus the named `includeFields:` and `fields:` arguments don't use the cast at all and stay as they are. I'm not touching any column strings. The mix of bare names like "PID" and bracketed names like "[PID]" stays as it is, since the comment says each form must match what its overload expects. Column order also stays put. The comments about IX_Journal_Large_14_A leading with Dato and IX_Journal_Large_14_B leading with RID show that order is significant.

An alternative would be to rewrite the calls more deeply, for example switching everything to the keys/columns overload or normalising bracket usage. That would change generated DDL and index identity during upgrades. Upgrades key off the version and build numbers (Opus51, Opus60 at 1211, 1278 and 1441, Opus62, Opus71 at 2131), so reshaping the definitions risks creating or missing indexes on existing databases. A cast-only cleanup keeps every definition byte-for-byte equal in meaning.

The same kind of redundant cast turns up in a few other data access spots. There is a `(DataTable)` around `opusDBPredef.AddDataTable(dtName)`, an `(OPUSDataAccessor)` on `this.DBFetcher` before reading `LoginInfo` in `Update1922`, and a `(string)` around a `.ToString()` result when building `updateList`. The last one is clearly an identity cast. The first two are redundant only if `AddDataTable` already returns `DataTable` and `DBFetcher`'s declared type exposes `LoginInfo`. That probably holds, but the build has to confirm it. If either property or method is declared more loosely, removing the cast would either fail to compile or bind to a different member. I'll check those declarations rather than assume.

There is one edge case to keep in mind. A cast can hide a user-defined conversion or an overload that takes an interface or `object` where a more specific one exists. For string arrays passed to the same parameter position, that isn't a concern, but for the `DataTable` and `DBFetcher` sites it is exactly what needs checking. I won't touch the comments, the primary key setup for `PK_Journal_ID` and `PK_JrLockedID`, or any return statements other than the one around `AddDataTable`.

For verification, a test should build the Journal and JrLocked table definitions and pin down each index. It should check the name, the unique flag (all false here), the `OpusAppVer`, the build number, and the exact ordered column list, including bracket forms. Comparing that snapshot before and after the cleanup should show no difference. A clean compile with fewer redundant-cast diagnostics confirms the rest.